The combat tests that play from the game's start with the combat probe mod cover fights, abilities, AI, stealth and the turn, damage, reload and weapon-switch events. They do not check the two simulation controls a mod uses to drive the game from outside. In mirror mode, a character change made outside Apply has to be refused, a change made inside Apply has to take effect, and a combat view that is handed in has to be reported back through the Combat API and then cleared. A frozen game's fight must stand still until it is unfrozen. The tests should show all of this.

The test class launches the game once with a typed script: new game, accept Hero, the probe's watch, events and gun commands, a hostile rat spawn, stealth and trap commands, a forced attack, and then some waits and reports. Each fact method asserts on the shared output. The probe mod now has combat.mirror and combat.freeze, so the script should run them. Mirror goes right after combat.gun, before the rat is spawned, and the view it shows is only the player and the Guard. Freeze goes after the hero and guard reports, which is when the Guard is taking turns.

The mirror line is fully set by the probe, so I can assert on its exact text. The teleport outside Apply is refused, so it reads False. The teleport inside Apply is applied, so it reads True. The view is round 4, the current fighter is index 1 (the Guard, at 20 ap), the hero has 30 ap, and after the empty view, cleared is True. Any drift in how ShowCombat fills in Round, Current or ActionPoints breaks that string.

Freeze is harder, because the Guard's turn count depends on timing. I don't hard-code it. I pull the number from "frozen True, guard turns N" with a regex and require it to be non-zero, which shows the fight had been running before the freeze. Then I wait ten script steps and unfreeze. The "frozen False" line must show the same N, which means no new Guard turn was counted while the game was frozen. I send "combat.freeze on", then ten waits, then "combat.freeze off", before the memory, kill and report commands that close the run, so the kill test's expectations stay as they are. The other tests must still hold with two more probe commands in the script. The mirror is switched off and the view cleared inside its own command, which should leave no state behind, but that is worth confirming when the suite runs. I also update the header comment to mention the mirror and the freeze.